The scheduler code no longer builds against the current shared library: the call that gathers patient appointment values hands its audit-log wrapper over the wrong way. It needs to compile again so appointment display and audit logging keep working.

Here the method returns LinkedFields.getPatApptValues with a long list of patient, insurance, schedule and settings arguments, and passes alAddWrap by ref. The library now treats that audit wrapper as an output the callee fills in, so a ref argument no longer matches the signature. The same mismatch appears across the project: getCustomString, getNextExams, getLastExams, getApptLog and getScheds all take their wrapper as out now. So the fix is to pass alAddWrap as out and leave every other argument as it is, not to wrap or overload the library call.

With out, any value alAddWrap held before the call is ignored and the callee must assign it. Code after the call that reads the wrapper, probably for audit logging, should still work, but I still need to check the callers. Related signature changes elsewhere, such as updateSched and the UpdateStatus names, get their own edits. A test should confirm the project builds and that the returned wrapper is populated for audit logging.